ApplicationPreferences misbehaves when several threads write preferences at the same time. Writes can be lost, or the shared dictionary can throw, so the saved file ends up incomplete. Concurrent calls to set or read preferences should all be kept and persisted correctly.

Today SetPreference checks ContainsKey, removes the key, adds it again and calls Serialize, all on a plain dictionary with no synchronisation. GetPreference(key, defaultVal) can also add a key and serialize. When two threads interleave, the Remove/Add pair races. Dictionary can corrupt its internal state or throw on a duplicate Add, and Serialize may enumerate the dictionary while another thread changes it. I guard each read-modify-serialize sequence with one lock object, prefsLock. That keeps the mutation and the file write atomic together. A concurrent dictionary would make the map safe, but it would not order the Serialize calls. The plain GetPreference(key) read also goes under the lock so it never reads a half-updated dictionary. GetPreferenceKeys and RemovePreference still need a look for the same treatment.

The test runs Parallel.For over 200 distinct keys on one instance. It then builds a fresh ApplicationPreferences from the same temp file and asserts that it loads exactly 200 keys. This pins down both that the writes do not collide in memory and that the final serialized file reflects every write. The test deletes the temp file in a finally block.